The SC4 type tests only check file formats in isolation: they parse bytes and compare them with what is saved. Nothing checks what a user actually sees. That means opening a package, picking an exemplar, cohort, FSH or LTEXT entry, and getting the right viewer or browser with the right contents. Nothing checks that an edit made in a viewer survives saving the package either. The FSH fixture also never covers a three-colour DXT1 block, which is where transparency comes from. I want tests that go through the program's real viewer and browser path, so that regressions in what users see are caught.

Today the test class builds raw resource bytes with small helpers (ExemplarBytes, FshBytes) and feeds them straight to the type classes. The LTEXT test loads a buffer into an LTEXT object, changes Data and reloads the saved bytes. The FSH test decodes an 8x4 DXT1 entry and checks pixels. None of this touches DatFile, DatNamespace, the type factory or the plug-in manager. So a broken plug-in registration, a viewer that doesn't bind its controls, or an edit that never reaches the package would all still pass.

To test the way the program works, I need the factory and PluginManager to load from the built program folder. Both keep a private m_basePath. I'll set it by reflection to Build.Dir and then call Initialize. PluginManager is a singleton that shouldn't be initialized twice, so I guard that on IsInitialized. The factory gets re-initialized on every call. That needs a check that Initialize tolerates being called repeatedly. Exemplar properties still come from the XML in config/plugins. A helper then writes a real SC4 package to a temp path. It uses Unknown entries with group 0x1000 and odd instances (1, 3, …), closes it, and reopens it through DatNamespace.Load, which is what the program does. To get a viewer, I ask PluginManager.GetViewers for the entry's TGI, pick the stub by class name, and set SelectedFile. Controls are found by name with Controls.Find, recursively. I'd rather go by name than expose control fields, because the plug-in classes then need no changes.

The tests should pin down the following. The ExemplarViewer lists both properties, with the name value and the hex id of the type property. The ExemplarBrowser, given a namespace collection and InitBrowser, sorts a residential exemplar under "Buildings R$" and a farm cohort under "Industry Resource" by their type values. Selecting a node fills its property list. The FSHViewer shows the decoded bitmap and the "Image Type: DXT1" label. For LTEXT, typing into txtData, clicking btnSave, saving the DatFile and reloading it from disk should give back the new text. That covers the real edit path, so the standalone LTEXT round-trip test can go, since the same property is now checked end to end. The LTEXT bytes are built by hand: a count of 3, 0x10 in byte 3, then UTF-16 text.

For the FSH fixture, I want the right block to be a three-colour block. That means color0 ≤ color1: 0x0000 then 0x001F, with index 3 (transparent) in every row except the first. Row 0 uses index 1, which is blue. The existing assertion that pixel (4,0) is opaque blue stays, and I add a check that (5,2) has alpha 0. The old black-pixel assertion no longer fits the new fixture, so it goes. The red left block is untouched and the file must still save byte-for-byte.

One edge case is the browser's tree positions, such as Nodes[0].Nodes[0].Nodes[1] and Nodes[12]. They depend on the category configuration in the program folder. That makes the test sensitive to config changes, which I accept, because it is exactly what users see. Each test also calls ns.CloseAll so temp files aren't left locked. Because the helpers are only used inside this class, I drop their internal modifier.

The file now needs System.Reflection, System.Windows.Forms, RalroNo.DBPF.IO and RalroNo.Plugins. Viewer controls are created without a running message loop. Filling the ListView and TreeView, and the SelectedNode event, should probably still work off-screen, but I still need to check that.